Arcs drawn in the WPF picture code come out at twice their intended radius. ArcSegment takes radii, but the code passes the full width and height of the bounding box. Arcs should match the box they are meant to fill, so shapes line up with the rest of the drawing.

The caller works out w and h for the arc's bounding box. It computes a sweep angle and passes everything to DrawArc. DrawArc then builds a Size from xW and yH unchanged and uses it as the ellipse size of an ArcSegment. ArcSegment treats that Size as the x and y radii, not as the diameter. The ellipse it fits between the start and end points is therefore twice as large as the box it should sit in, which bulges and distorts the arc. The comment at the call site even says ArcSegment reads w and h as radii, which is exactly the mistake.

The fix is to halve both values when building the Size inside DrawArc. I'll also fix the comment so it says half of w and h are the radii. I prefer halving inside DrawArc over halving at the call site, because it keeps the w and h used afterwards for s1 as they are. A test should check that an arc through two opposite points of a w by h box follows the ellipse inscribed in that box.